The handle-dragging constraints each carry their own private copy of the small helpers that tighten a lower and upper bound against nearby girts or studs. The copy in the surface-girts constraint repeats logic that already lives in the surface-studs constraint. Any fix to how bounds are tightened must be made in several places, and the copies can drift apart. The girts constraint should use the same bound-tightening rules as the studs constraint, with no change to how handles are clamped today.

Today UpdateBounds in the surface-girts constraint offsets each girt's Min and Max by a_fOffset. It feeds both offset values through private UpdateBoundsInf and UpdateBoundsSup helpers. A candidate raises a_fCurrentInf only if it sits at or below the accessory's bottom and above the current inf. A candidate lowers a_fCurrentSup only if it sits at or above the accessory's top and below the current sup. HandleDraggingConstraint_SnapOnSurfaceStuds already has helpers with the same names and signatures. Its versions test the candidate against the accessory min or max in an outer if. The comparison with the current bound is probably nested inside. HandleDraggingConstraint_SnapOnStud has a third copy that compares against the accessory centre.

I will make the studs helpers internal and call them from here. I will delete the local pair rather than keep three near-identical implementations, or move them into some new shared type. The studs class already owns a version with the right parameter meaning, min and max of the accessory, so pointing the girts and stud constraints at it is the smallest move. First I need to check the body of the studs helpers. The two tests must keep the same inclusivity: less-or-equal and strictly-greater for inf, greater-or-equal and strictly-less for sup. If the studs version differs, for example in a tie with the current bound, the girts clamping would quietly change. SnapOnStud needs the same redirection in the same pass.

A test should pin one case on each side of each comparison. Take a girt edge exactly equal to the accessory bottom or top: it must still count as a bound. Take a candidate equal to the current inf or sup: it must leave that bound unchanged. Take a candidate on the wrong side of the accessory: it must be ignored. It also needs a girt whose Min and Max straddle the accessory edge, after applying a_fOffset, so only one of the two values updates each bound.